When a segment's computed one-pane or two-pane row count comes out as zero, the item layout ends up with zero columns. Item positioning and paging then break. The column count used for layout should never drop below one, so that items always lay out and page correctly.

In this part of SegmentController, the column count is chosen a second time from m_itemCount against maxConstraintOnepane and maxConstraintTwopane. It assigns onePaneRow or twoPaneRow straight into itemColumns. The comment says the earlier caps are dropped here. That means nothing stops a zero from reaching the code that positions and pages items. Zero is plausible, probably because the row values come from available width divided by item width, and a narrow panel or a large item would round that down. A zero column count likely causes a division by zero or an empty page further on.

I'll clamp both branches with Math.Max(1, …). I'll keep the two-column cap off, since the comment says this value is meant to be uncapped. I'll also update the comment so it says the value is floored but not capped. The else branch needs a look to see whether it can also produce zero. A test should force onePaneRow and twoPaneRow to zero and check that itemColumns is 1 and that items still get positions.